Several property wrapper classes get the editor's main form by reading a raw 32-bit int at a hard-coded byte offset of 4416 into the native editor app object. This is opaque and fragile: the magic number is repeated in several files and silently breaks if the native layout changes. The field should be read by its name so the intent is clear and stays tied to the native type.

Today each wrapper casts pEditorMainApp to a byte pointer, adds 4416, reinterprets the result as an int pointer and dereferences it. It then wraps that value in an IntPtr and resolves it through GCHandle.FromIntPtr to get the aCFormMainApp. The same expression appears in two methods per file and in several files. The native struct probably already exposes the slot as m_hFormMainApp, so I can read it directly as pEditorMainApp->m_hFormMainApp. I should check that its declared type really is a 32-bit int at that offset, so the value passed to IntPtr does not change.

I am keeping the existing behaviour: the null check on pEditorMainApp stays, and the comments now name the field, and the one in this file still warns that an int only carries a full handle in a 32-bit process. That limitation stays as it is; widening the field is a separate change on the native side. Every copy of the offset expression across the wrapper files has to change together. A test should confirm that each wrapper still resolves the same main form and reaches SetCurrentEditedProperty.